The request-building class in the Commands namespace has public and protected members whose names say nothing about what they do. The request-id setter is called SetValueId, the request-id getter GetOtherItem, the packet getter GetDataContent, and the source and destination address getters GetDataItemCount and GetSingleDataItem. Callers in the protocol and command-line layers read as nonsense and are easy to confuse with same-named members elsewhere. Rename these members to describe their real behaviour, without changing any behaviour, and update every caller so the whole project still builds.

Today the class wraps a route and a command. It exposes accessors over them: `_route.RequestId()`, `_route.Flags()`, `_route.SourceAddress()`, `_route.DestinationAddress()`, the `_waiting_for` packet and the `_trFrame` frame. The derived request constructors, GetAllRequest, SetRequest and GetRequest, all follow the same order. They set OperType, call CreateRoute, build a command, and then call a protected step that creates the Packet and the Frame from the route and command. The bodies are correct, but the names are not. The packet-building step is called GetRelatedTextItem. The get-all command builder is IsVirtualOperation. The value-id getter is GetOperTypeName. The setter that replaces the response object is SetInDataBuffer. The static factory that takes a packet is CreateFromItem.

The names carry no meaning, and some of them actively mislead. A caller cannot tell from GetDataItemCount that it returns an address. A constructor body that reads "build command, then GetRelatedTextItem" hides the fact that the packet and frame are captured at that moment. Worse, some of these names look like members that probably exist for real on the base TransactionItem in Core. Elsewhere, `((TransactionItem)step._req).GetRelatedTextItem()` returns a TextTransaction, and a log line still calls `GetRelatedTextCount()`. `BuildGetAllCommand` also still calls `base.GetSingleItemArrayIndex()`. So the same identifier means one thing on the base class and another on this derived class. That is exactly the confusion I want to remove.

I rename each member after what its body does. The new names are SetRequestId and GetRequestId, GetPacket, GetFlags, GetValueId, GetSourceAddress, GetDestinationAddress, and GetFrame. SetResponse replaces SetInDataBuffer, and CreateFromPacket replaces CreateFromItem. The two protected construction steps become BuildGetAllCommand and BuildPacket, which fits the existing BuildSetCommand, BuildGetCommand and BuildArraySetCommand. One alternative is to keep the old names and add clearer wrappers, but that leaves two names per operation and keeps the collisions alive. Another is to just add comments, but that does not help callers who only see the name. A plain rename with caller updates keeps behaviour identical.

I have to be careful with what must not be renamed. The `base.GetSingleItemArrayIndex()` call inside BuildGetAllCommand targets the base class, so it stays. The same goes for `_response.SetInDataBuffer(packets)` inside SetResponse, because that is TransactionResponse's own method. Before renaming, I check that the base-class GetRelatedTextCount and GetRelatedTextItem that other files cast to still resolve. They must not silently bind to something else once the derived members move. ParseFlags reads the current flags through the renamed getter, and nothing else in it changes.

Outside this file, the callers need updating. In the request handler, I update the log line, SelectItemHandler's frame argument, SendFrame, and the two response paths that set the response and the from/to address strings. In the command-line transaction code, I update the request-id assignment under `_addNewTransactionLock`, the DataItem and error-message value-id formatting, FixAddressMismatch, the completion path, and the packet-to-item factory call. In the array-count handler, I update the internal GetRequest construction and its debug message. Other files probably reference these members too, so I rely on the compiler to find every remaining use.

Because this is a pure rename, a test should pin down that behaviour is unchanged. After SetRequestId, GetRequestId should return the same value. A constructed GetRequest or SetRequest should return a non-null GetPacket and GetFrame, and GetSourceAddress and GetDestinationAddress should match the constructor arguments. CreateFromPacket should return an item whose GetPacket is the same packet instance. GetValueId should return the command's id for a VALUE frame. ParseFlags with empty options should return exactly GetFlags.